In the method that refreshes the frequency and parameter combo boxes, a local flag named `found` records whether the new options match the cached ones. The name reads like a search result, so the checks `if (!found)` that trigger a rebuild of each list are easy to misread. Please rename the flag so its meaning, "the options are unchanged since last time", is clear. Behaviour must stay exactly the same.

Right now the method declares `bool found` and uses it twice. First it sets it to whether `fCount` equals `_Freq.Length`. If that holds, it compares each `freq[i]` with `_Freq[i]` using exact double equality and stops at the first mismatch. When `found` ends up false, `cFreq.Items` is cleared and the list is rebuilt. The same pattern follows for the parameter combo: `pCount` against `_ParameterNames.Length`, then string comparison of `data.ParameterNames[i]`, and `cParameter` is rebuilt on a mismatch. Nothing is being searched for, though. The flag means "the new set equals the cached set", and `!found` really means "something changed". That mismatch is what makes the code harder to read.

I'll rename it to `unchanged` everywhere it appears: the declaration, both length checks, both loop bodies with their `break` conditions, and both `if (!unchanged)` rebuild guards. I considered flipping it into a `changed` flag instead. That would mean negating every assignment and condition, and it risks an inversion slip, so a plain rename is the safer choice. The flag is a local variable, so no other code should depend on it.

The edge cases have to stay exactly as they are. With a null `data` or null `Frequency`, `fCount` stays 0, so a cache of length 0 leaves the frequency list unrebuilt and any other length rebuilds it. The parameter loop still only indexes `data` when `pCount > 0`. Tests should confirm this: identical inputs leave both combos untouched, while a different length, or a single changed value or name, rebuilds only the affected combo.